The base ribbon form no longer compiles against the reworked permission and licence types. Its layout and dashboard actions still ask for the old "Add" right, and the book-properties and user-management actions still require the Enterprise edition. The rest of the Windows front end now speaks in terms of read-only versus writable access and treats Professional as the tier for these features. This form should follow the same model, so that the project builds and users see the same permission and edition behaviour here as on every other screen.

Right now this form guards several actions with CheckAuthenticationRight against "$_layout" or "$_dashboard", asking for AuthenticationObject.AuthenticationRight.Add. These are the panel-item and shortcut-item handlers and the add and remove dashboard handlers for a BasePluginObject. Two other handlers, one that opens a BaseNormalForm for the BookObject and aUser_ItemClick, which opens a BaseNormalRibbonForm, are gated by CheckLicense with BookLicense.Edition.Enterprise.

The cause is a shared model change. Sibling forms have already moved to a two-level right: Read becomes Readonly, and both Update and Write become Writable. Edition references are being brought in line too: PROFESSIONAL becomes Professional, and a plugin-design path that asked for Ultimate now asks for Professional. I expect the old Add member is probably gone, or on its way out, so this file would either fail to build or keep a meaning nothing else uses. Every action here changes layout or dashboard state, so Writable is the natural match. That also fits the sibling file's layout handler, which now asks for Writable on "$_layout".

I could keep a finer right such as Add and map it somewhere else, but the other files make it clear the model is now just read-only versus writable. A third level used only here would split the permission story. For the edition checks, I follow the same decision the other forms made: these features move to Professional, not to a new tier. I am not touching the meaning of CheckLicense or CheckAuthenticationRight. Only the argument values change, and the trailing boolean flags stay as they are.

I also add the alias for EvlaVia.BookCore.Common.Utilities at the top of the file, matching the sibling. That probably resolves a name clash with another Utilities type that comes in through the using list, and it is worth confirming that nothing in this file now binds to a different Utilities. After this, I still need to search the project for any remaining Add, Read, Update, Write, Enterprise or Ultimate references. The PluginKind members in the sibling switch were also renamed, so any plugin-kind checks elsewhere in this file need a look too.

A test should check that a user holding Writable on "$_layout" can use the panel and shortcut actions, and that a Readonly user is refused. The same pair of checks applies to adding and removing dashboards on "$_dashboard". For the two licence-gated actions, a test should check that they now open under a Professional edition, as they previously did only under Enterprise.